When an integration type that GetErrorMessage does not list fails, the document is logged with EFOR0142 rather than the generic integration-failure message. For example, a CTe reprocess whose ERP plugin is missing gets this wrong message. Such failures should carry the generic integration-failure message so users see what actually went wrong.

GetErrorMessage switches on the current process type and returns a specific error message for each case group it lists, mirroring GetSucessMessage. Any type not listed falls to the default case, which today returns Messages.EFOR0142. A process type that reaches default therefore logs that code on failure, and the code does not describe a failed integration. I am changing only the default branch to return Messages.FAILURE_WHILE_INTEGRATING_PROCESS. I am not adding a new case for the specific type, because the default is meant to be the catch-all for failures and every unlisted type should get the generic failure. I am also updating the summary comment to say so. The listed cases, such as errorSendingDocumentConfirmation, stay as they are.

A test should run the CTe integration processor with ProcessType REPROCESSCTE and a nonexistent ERP plugin path. It should check two things: that the process ends with ProcessStatusEnum.Error, and that the MSGCODE in TBLOGDOCMESSAGE is FAILURE_WHILE_INTEGRATING_PROCESS and not the success message. Whether REPROCESSCTE actually reaches the default case still needs a look.